Several test classes in the BusinessOperationProcessor test project each carry their own private copy of the same helpers. One helper builds a dynamic instance of an interface from an anonymous object. Another builds an operation tree from a root and its children. This duplication invites drift between the copies. The tests should share one definition of each helper, and their behaviour should stay the same.

This test class has a private Make<T> that creates an ARLiveDynamicType<T> instance and copies each property of the anonymous object onto it by name via reflection. Helpers such as Amount depend on it. At least one other test class has an identical Make<T>. Tree builders also appear in several forms: one takes an explicit root, one hard-codes a RootBusinessOperation, and others build the tree inline. I'll move Make<T> and the explicit-root Tree into a shared internal static class. Most test files then reach these through a using static import, so their call sites stay unchanged. Extracting a common base class would work too, but these tests don't otherwise need to inherit anything. A static import is lighter.

Once Make moves out, this file no longer needs its VALNEVIK.ARLive.Dynamic import, so I'll drop it. Where a class keeps a parameterless-root Tree overload, it should delegate to the shared one instead of duplicating it. The local overload still hides the imported one, so it calls Fixtures.Tree by name. Nothing changes at runtime, so the existing tests passing unchanged is the check.